During a dungeon run, the selected hero's own per-frame state never advances, so anything time-based on the hero stays frozen. The in-game coin counter also starts out blank or wrong instead of reflecting the player's coins. Both should work from the start of play.

Each frame the game loop runs UpdateWorldOrigin, UpdateDungeonRoomNumberGameObject and UpdateTutorial, then branches on gameroundstate, but nothing ticks the hero the player has selected. Whatever the hero tracks over time therefore never moves forward. I'll call localplayer.heroes[SelectedLocalPlayerID].UpdateHero(DeltaTime) right after UpdateTutorial, before the state checks, so it runs once per frame whatever the round state. I still need to confirm that SelectedLocalPlayerID is always a valid index into heroes while this update runs, and whether the hero should really keep ticking during DungeonIntro or pause.

In setup, a new GameLoopCoinCounter is created, but it is never told about localplayer. I'll call SetUpGameCoins(localplayer) as soon as it is built, so the counter starts from the player's real coins rather than an empty default. The UpdateHero and SetUpGameCoins methods are defined elsewhere and need checking or writing. A test should check that hero timers advance over frames and that the counter matches the player's coins on the first frame.